The soil condition factor for bored piles is being overwritten. The factor chosen by load is applied to every pile, even when a bored pile's value should come from its pile type. Bored piles therefore get the wrong capacity. The load-based factor should apply only in the case it belongs to.

Inside the L27 loop, _soilFactor starts at 1. For driven piles (Option2) whose bottom is at or above _hldrValue, MenuItem11 or MenuItem12 then sets it to 0.5 or 0.6. After that, SetConditionFactorByLoad() runs for every pile kind. So whatever value the bored-pile path expects from its type gets replaced by the load-based one. The comment above the block also only talks about driven piles. I will extend it to say that bored piles take the factor by their type.

I am putting the guard at the call site, as "If Option4.Checked Then SetConditionFactorByLoad()". I am not changing SetConditionFactorByLoad itself, because it may be called from elsewhere. I still need to confirm that Option4 is the option the load-based factor belongs to, and that the bored-pile branch really sets its factor somewhere else. If it doesn't, bored piles will stay at the default of 1. A test should compute one bored pile and one Option4 pile and check the factor each ends up with. It should also check that the driven-pile 0.5/0.6 values are unchanged.